The student pool keys its entries by school roll code, stored exactly as passed in, while every lookup trims the code it is given. A roll code that arrives with surrounding spaces is stored but can never be found again. A student whose roll code is changed stays filed under the old code. Callers, including the student wrapper that reads names back by student id, think of a student by student code. The pool should identify students by student code, matched consistently on store and lookup, so that adding, modifying and reading back the same student always reach the same entry.

Today `TWbStudentPool` holds its students in a `SortedList<string, TWbStudentItem>` keyed by `item.SchoolRollCode`, which is the raw roll code argument. `IndexOf` trims the string it receives with `TCoStringAffair.TrimString` before calling `IndexOfKey`. `AddOrModifyStudent`, `AddStudent` and `ModifyStudent` all look up by `strSchoolRollCode`. So the stored key and the lookup key are formed differently. An entry added under " R1 " is looked up as "R1" and never matches. Repeated `AddOrModifyStudent` calls with such a code miss the lookup, so `Add` hits the duplicate key and throws.

There is a second flaw. Both modify paths overwrite `item.SchoolRollCode`, but the list key stays whatever the entry was first added under. After one roll code change, the item sits under a key that no longer matches its own property. Lookups by the new code miss, and lookups by the old code find an item that says something else.

Rather than trim the roll code on insert and re-key the entry whenever it changes, I want to key by student code. The student code is what identifies a student to the rest of the wrapper. The item trims the student code as it stores it, so using `item.StudentCode` as the key gives a stored key formed the same way as the trimmed lookup in `IndexOf`. That closes the mismatch without adding trimming at each insert site. A student's code is also not expected to change the way a roll code does. In both modify paths the entry is located by the trimmed student code and then assigned that same code, so the key and the property stay in step. The roll code becomes an ordinary field that can be rewritten freely. The old comments that warn about untrimmed keys and stale keys after a roll code change no longer apply and should go. The field comment and the `IndexOf` comment should say that the key is the trimmed student code.

So `AddOrModifyStudent` and `ModifyStudent` locate by `strStudentCode`, `AddStudent` tests `IndexOf(strStudentCode)`, and both inserts use `m_Items.Add(item.StudentCode, item)`. The lookup and the insert still happen under one write lock, so two concurrent adds of the same student code cannot both insert. `IndexOf` keeps its parameter name `strSchoolRollCode` and only gets a new comment. The name is now misleading, but I leave it alone here. Other methods in the class that call `Locate` or `IndexOf`, such as removals or getters, probably still pass roll codes and need a look so they use student codes too. Any caller outside the class that relied on roll code keys needs the same check.

On edge cases: a null student code would still make `SortedList.Add` throw while the write lock is held, unless the item's trimming turns null into something else. I have not confirmed what it does, so that still needs a look. Two students that share a roll code but have different student codes now become separate entries, which is the intent. Codes that differ only in surrounding spaces collapse to one student.

A test should create students through the wrapper with distinct student ids and roll codes. It should read a name back by student id and count students per class, as the new school wrapper tests do. A pool-level test should pin down three things: adding with a padded student code and finding it by the trimmed one, `AddStudent` leaving an existing student unchanged, and `ModifyStudent` changing the roll code without losing the entry.